Saving a preset can be reported as failed even when the device accepted it. Some devices return the saved preset inside a "position" array, not at the top level of the readback. The check against the requested arguments then finds no match. Such a readback should count as confirmation, so a valid save is verified.

The verification method handles a few operations specially. SetOutput on SingleWindowDock builds an expected object. DeletePreset looks for the id in _state.Presets. Every other operation, SavePreset included, falls through to ContainsExpected(readback, source.Arguments). When a device wraps its preset list in a "position" array, the top-level readback object has no id or name fields to match, so a save that actually worked gets reported as unverified.

I'm adding a narrow SavePreset branch. If readback.Get("position") is an array, I pass that array to ContainsExpected in place of the whole readback. That way only the shape known to be wrapped is unwrapped, and other operations are left alone. I still need to confirm that ContainsExpected matches an expected object against an array by searching its elements. If "position" is missing or isn't an array, the existing path runs unchanged. The test should save a preset with id 6 and name "Podium" and check that it succeeds with no error code. It should also check that the name shows up in state at presets[4].